The billing code in module 003 (FacturacionMgr) looks up a parameter value by entity and parameter code. It passes the third argument by the name `wrapUnChangedVariable`, possibly as a nullable bool. No overload accepts that, so the call fails to build. It should compile and do the same lookup as the existing recursive-flag version.

Today the entity-and-code lookup takes `bool recursivo` as its third parameter, finds the `Parametro`, and returns null if none is found. A caller that names its argument `wrapUnChangedVariable`, or passes a `bool?`, matches no signature. I don't want to rename `recursivo`, because other callers may use that name. Nor do I want to make it nullable, since that changes the signature every existing caller binds to. So I'll add a sibling overload with the expected parameter name and a `bool?` type. It forwards straight to the current lookup, so the logic lives in one place.

A null value needs a choice. I'll treat it as true, meaning a recursive lookup, which is probably what these callers expect, though I still need to check the 003 call site. On binding: a plain `bool` argument still prefers the existing overload, but a `bool?` variable will now land here. Tests should show that the named call compiles, that null behaves like true, and that true and false give the same results as the original method.